Copying a metafile picture from the structure or picture pages puts an enhanced metafile on the clipboard, and also a bitmap rendered from it. This copy and the paste that reads it back do not behave reliably across Windows and Mono. Copy should place only the enhanced metafile, while picture copy and paste keep working on both platforms.

Today PutEnhMetafileOnClipboard builds a DataObject and stores the metafile under DataFormats.EnhancedMetafile. It also stores a freshly rendered Bitmap under DataFormats.Bitmap, then sets the object persistently. That extra bitmap is probably the trouble on Mono, and the paste code only falls back to the bitmap format when the metafile is absent anyway. I will store just the metafile by passing the format and the metafile straight to the DataObject constructor, keeping the persist flag. I will also shorten the summary so it no longer promises a bitmap beside the metafile.

Dropping the bitmap means programs that read only bitmaps lose this copy, and I accept that. The callers already pass a clone of the metafile. Their non-metafile branch and their paste routines change alongside, so pasting still finds the EnhancedMetafile format first. A test should copy a metafile and check that paste returns a Metafile image.